When the server refuses the login's day-recharge or total-recharge request with a bare failure code, the client should read the response as a refusal and carry on without throwing. No test covers that case today, so a break there would go unnoticed.

At login the client issues RqtGetDayRecharge and RqtGetTotalRecharge for the DayRecharge and TotalRecharge activity sids. The existing tests drive these activities with full success payloads. What the response handlers do when the answer is only a result code of 1 with no body still needs a look. If a handler reads past that byte, it would probably throw partway through the game loop.

I want a test that answers both request types on NetChannels.CommonActivity with just that single byte. It should execute both requests and run until the logs since the start show each request class handled. Then it runs a couple more frames so any deferred UI update also happens, and asserts NoExceptions. Waiting on the log lines instead of a fixed frame count keeps it from being timing-dependent. If the handlers turn out to misread the short response, I fix them to stop after the code rather than changing the test.